When the engine runs a task, the work is not attributed to the task's assigned user; for example, statements it queues carry the wrong creator. Tasks should act as the user they are assigned to. Separately, the supported fax software list repeats entries and should list each once.

The execute path marks the task RUNNING and calls task.TaskObject.OnExecute(task), but it never sets DG.Environment.Common.AppUserName. Whatever user the process last had is what records like SHDocumentQueue.CreatorID pick up. The test fixture hides this by setting AppUserName to "Admin" once at startup. I will set AppUserName to task.AssignedUser just before OnExecute, inside the try, so every run carries its own user. The fixture then drops its global setting, and NewTask assigns "Admin" to each task instead. The statement test should also check CreatorID = 'Admin' on the queued row.

GetSupportedFaxSoftwares casts Enum.GetValues(typeof(FaxSoftwares)). Aliased names share a value, so that value comes back once per name. Calling Distinct() and then ToArray() keeps the first occurrence of each and leaves the order as it was. A test should pin the exact result: VSIFax, GoldFax, WinFax, MSFax. I still need to confirm the file already imports System.Linq.